In the tab-button handling of Menu_Realtor.OnButtonPressed, the integer parsed from the tab button's parent name is stored in a variable called pageNum. The value is really a tab index, compared to and assigned into mCurrentTab. The misleading name makes the tab-switching logic harder to read and invites confusion with actual paging. The variable should be named for what it holds, with behavior unchanged.

OnButtonPressed declares a local set to 0 and fills it by parsing two characters, starting at index 10, of the tab button's parent name, such as "TabButton_03". The value is then checked against mCurrentTab to skip a no-op switch. It is also formatted into "TabButton_{0:00}" to find the newly active tab transform, assigned to mCurrentTab, and passed on through SetActiveTab. Every use treats it as a tab index, yet it is called pageNum. That suggests page navigation, which this menu may also have elsewhere, so a reader could easily mix the two up.

I'm renaming the local to tabIndex, which matches mCurrentTab and the "tab index" wording already in the comment above the parse. The alternative of dropping the local and parsing straight into mCurrentTab would not work. The early-return comparison and the lookup of the old tab transform both need the previous mCurrentTab value until the switch happens. The rename is purely local to this method. The initial value, the parse with its Substring(10, 2) offset, the highlight scaling via Tab_Active and the SetActiveTab call all stay the same. No other references need updating, and no new test is needed beyond confirming that tab switching and the same-tab early return still behave as before.